The special-unload context menu item indexes the active key binds with the bare numbers 151, 152 and 153. Nobody can tell from those numbers which bind means "unload all", "unload 50" or "unload 10". The lookups should read by name so the code is clear and easier to maintain. The unload behaviour must not change.

The code starts AmountToTryToUnload at 1. It then checks Game.Instance.ActiveKeyBinds[151] for the "effectively all" value of 99999, followed by an if/else pair on 153 (50) and 152 (10). Because 153 and 152 are checked after 151, they override it. The only thing explaining these indices is the comment above them, and the numbers could easily drift away from the real bind list. The fix is to index with named KeyBind members cast to int: SpecialUnload_UnloadAll, SpecialUnload_Unload50 and SpecialUnload_Unload10. I'm choosing this over adding local constants because the enum is the natural place for key-bind identities.

The condition order and the if/else shape must stay exactly as they are, so that holding both 50 and 10 still gives 50. I need to check that these KeyBind members exist and that their values are 151, 153 and 152. If they aren't, the bind mapping changes without any warning. A test should pin down the amount chosen for each combination of binds held.